When a PDF's thumbnail and file icon are stored, the saved byte data can carry extra zero bytes past the real bitmap content. The stored thumbnail and icon should hold exactly the image bytes that were written, without stray padding or inflated size.

Right now the code renders a thumbnail with Pdfium.GetThumbnail and an icon with CommonLib.Files.Infos.Icon.Get. Each is saved as BMP into a MemoryStream (ThumbFile and FileIcon), and the bytes are then taken with GetBuffer(). GetBuffer returns the stream's whole internal buffer. That buffer usually grows by doubling, so it is generally longer than the data actually written, and the leftover tail is zeros. byteToSave1 and byteToSave2 therefore probably end up with trailing garbage. Whatever consumes them downstream stores or decodes more than the bitmap.

I'll switch both to ToArray(), which copies exactly Length bytes. I could slice the GetBuffer() result by Length instead, but ToArray does that in one call. The extra copy is cheap at thumbnail sizes. A test should check that each array's length equals the stream's Length and that it decodes back to a valid bitmap.